On phones, pressing the hardware Back button while a cross-promotion dialog is open does nothing, so the user cannot dismiss it that way. Back should answer the promotion with "no" and close it. Also, when the ad manager closes the popup itself (on suspend), the Back hook must not linger.

The dialog hooks HardwareButtons.BackPressed only when ApiInformation.IsTypePresent reports "Windows.Phone.UI.Input.Hardwarebuttons". The real type is HardwareButtons, with a capital B. The check probably matches type names case-sensitively, so it never passes. As a result, the handler is never attached and Back is ignored. Close makes the same check, so its unhook is dead code too. I'll correct the spelling in both places rather than drop the guard, because the guard is still needed on devices without the hardware-button type.

With the hook now live, a new problem appears. Close removes the handler only on the dialog's own exit paths. When the manager closes the promotion popup on suspend, that path is skipped. The static event would then keep the dialog alive, and later Back presses would reach it. I'll unsubscribe in an Unloaded handler, attached under the same guard, so leaving the window always detaches it. If Close has already run, removing the handler again is a no-op.

A test should press Back while promotion A is open. It should check that the promotion is no longer open, and that showing the startup promotion again behaves as if A had been answered "no".